The delete-action processor in the action module uses unclear local names. The Outlook session is held in a variable called `namespace_`, and the entry ID of the moved mail is kept in `movedListId`, even though it holds no list. The sibling action handler, the e-mail notifier and the crash-button report have the same kind of cryptic or misleading names. The code should read plainly without any change in behaviour, so that reviewers can follow the COM lifetime handling and the ID reporting without having to guess what each variable holds.

In `Process(List<DeleteActionDto>)` the Outlook session is fetched into `namespace_`. That underscore exists only to get around the C# keyword, and it tells a reader nothing. The session is used for `GetItemFromID` on each action and is released in the `finally` block through `ComHelper.ReleaseComObject` behind a null check. Later, `movedListId` starts as `string.Empty`, is set to `movedMailItem.EntryID` after the move to Deleted Items, and is sent back as `NewEmailId`. The comments already describe it as an ID that stays empty when the move fails, so "List" in its name is simply wrong. I plan to rename them to `outlookNamespace` and `movedEntryId`. `movedEntryId` also matches the name the sibling action class uses for the same idea.

I considered `@namespace` as a verbatim identifier. I prefer a descriptive name, because the variable is the Outlook NameSpace object and should say so. The renames have to be applied to every use: the declaration, the `GetItemFromID` call, the null check and the release in `finally`, and the assignment and the object initializer for `NewEmailId`. Missing one would fail to compile rather than quietly change behaviour. Nothing else moves. The try/catch that leaves the ID empty when the cast returns null stays in place, and so does the release order.

The same cleanup goes into the other action handler (`namespace_`, and `newMailItem`/`newMail` in the deleted-items loop) and into `GetOutlookRootUser` (`retval`). The crash-button report gets descriptive loop and item names, and its method is renamed to `GetInvestigationReport`, so any callers of that method probably need updating too. A test should confirm that `NewEmailId` is still empty when the move fails and is the moved item's EntryID when it succeeds, and that the session is still released exactly once.